The trail sensor reports the wrong position. With only the left input closed it does not report Left, and the other three patterns (right only, both open, both closed) are also misread. Each trail check should be true exactly when its pattern is present, so that the reported position and the change events match the inputs. Line-following models depend on this.

Today IsLeft, IsRight, IsOnTrail and IsOffTrail are inverted. Each returns false when its pattern of trackLeft and trackRight is present and true otherwise, and the doc comment describes that inverted contract. Since TrailPosition picks the first check that does not match, the whole chain depends on that odd negation, and the public properties read backwards to any caller. I plan to make each property return true when its pattern holds and rewrite the doc comment to match. I'm choosing this over keeping the negation and adjusting callers, because the property names promise the positive meaning.

The catch is TrailPosition. It must now pick the first check that matches, not the first that does not. I still need to look at its body, and at anything else that reads these properties, including whatever fires ChangedToLeft and the other events. A test should close I6 alone, then I7 alone, then neither, then both, and assert Left, Right, OnTrail and OffTrail in turn, with exactly one event per change.